When a worksheet's data doesn't start at cell A1, the add-in gets the sheet's extent wrong. Say a sheet has stray content in C30 and D31 and the user downloads with overwrite. The clear that runs first misses cells, so old notes survive next to the new data. Header lookups and the empty-data check can also stop short of the real last column or row. The last row and last column helpers should return the actual sheet row and column of the last used cell, whatever the used range's starting point.

Right now GetLastRow and GetLastColumn take worksheet.UsedRange and call SpecialCells with xlCellTypeLastCell. Then they throw that result away and return range.Rows.Count or range.Columns.Count. Those are counts of rows and columns inside the used range, not absolute positions. They match the real last row and column only when the used range begins at A1. With data in rows 3 to 7, the row count is 5, not 7. Callers treat these values as sheet coordinates. CheckForEmptyData uses them as scan bounds. GetExcelColumnbyHeader scans row 1 up to the column count. The overwrite path builds its end cell from GetLastCellRC but its start cell from GetFirstCellRC's real origin. When the used range is offset, that range comes out too small and the clear leaves cells behind.

The fix is already half-written. lastCell is computed and ignored, so I'll return lastCell.Row and lastCell.Column. I could instead add the used range's starting row and column to the count minus one. That is more arithmetic for the same answer, and the special-cell lookup is the direct way to ask Excel for the last cell. I'll also drop the comments that describe the old count-based behaviour. The GetLastColumn summary should say it gets the last column. The GetExcelColumnbyHeader summary should say the scan runs to the last used column. GetLastCellRC probably goes through these helpers, but I should confirm that, and check whether any caller relied on the old counts.

For the test, I'll clear the "Site Inspection" sheet, put values in row 30 column 3 and row 31 column 4, and download again with overwrite accepted. The response-id column should then hold only the new id, and the cell at row 31, column 4 should read as empty text. That shows the clear reached the true far corner.